The loop that picks a free PDF file name keeps its working value in a vague variable called tempname. That hides that it holds the name currently being tried. Readers of this helper should see its purpose at a glance, with behavior unchanged.

Today the code starts from fileName and checks whether the current directory already holds a file with that name, using Directory.GetFiles. If it does, the code builds the next try by inserting an underscore and the counter just before PDF_EXTENSION in the original fileName. Each try is built fresh, not stacked on the last one. When no match is found, fileName takes the last value tried. The variable tempname suggests a scratch value and says nothing about its role. Calling it candidateName says plainly that it is the name under test.

This is only a rename. The condition, the insert point, the counter type and the final assignment all stay the same, and the variable is local, so nothing else has to change. Any worry about how the byte counter behaves belongs in its own change. A test should check that a clash gives "_1" before the extension, then "_2", and that a name with no clash is returned unchanged.